When a supplier or recipient is imported from an NF3 document and its city code matches no known city, the city field is cleared but the district picker still filters by the previously applied city, often the logged-in issuer's. The user then sees only districts from the wrong city. Once the city is cleared, the district list should no longer be limited to that stale city.

Two branches import an address: one from fornecedorInfNF3.EnderEmit, the other from destinatarioInfNF3.EnderDest. Each parses cMun, looks the number up in modelo.cidade by codnacional, and on a match sets pa.idCidade and sets tbDistrito.FiltroSelecao to "(idCidade = …)". On a miss only pa.idCidade is set to null. FiltroSelecao is left as it was, and earlier code probably set it for the issuer's city, as the existing comment says that city was "applied earlier". So the form has an empty city but a district list still restricted to another city.

The fix is to clear the filter in the else branch of both places by setting FiltroSelecao to string.Empty, and to update the comment to say the district filter is dropped too. I am not rebuilding the filter from some default city, because the comment already says the user has to pick the city. Whatever handler sets the filter when the user later picks a city should rebuild it; that still needs a look. Tests should cover both the emitter and recipient imports with an unknown cMun, and with a non-numeric one, which TryParse turns into 0. Each should leave idCidade null and FiltroSelecao empty.